IVirtualDirectoryProvider still refers to config items and virtual directories through the cryptic namespaces yp and ue. Those namespaces are being replaced with readable model namespaces, so the interface needs to point at the renamed types. Otherwise it stops compiling and stays hard to read.

Right now the provider interface extends yy.IConfigItemCollection and the generic IEnumerable, both over yp.ConfigItem. Its GetApplicationsVirtualDirectories returns an enumeration of ue.IVirtualDirectory. Elsewhere, files are swapping "using yp" for Model.NamedSetting and "using ue" for Model.PathInfo. Their members are also being renamed to neutral names: Key/Value on the application wrapper, SourcePath/TargetPath/DisplayPath on the virtual directory wrapper, Target/Label on the site wrapper. If this interface keeps the old qualified names, it breaks as soon as yp and ue go away.

I keep the fully qualified style and only swap in Model.NamedSetting.ConfigItem and Model.PathInfo.IVirtualDirectory. A using directive would work too, but it would mix two styles in this file. The yy prefix stays, since nothing shown renames it. This is a pure type rename, so behaviour should not change. The main thing to check is that the solution compiles. Any remaining references to yp, ue or the old member names elsewhere probably still need updating as well.